A cashier payment can be refused by the database because the tab's stock is insufficient. If the reply to that refusal is lost, the client reconciles the idempotency key to find out what happened. That refused payment should count as a confirmed rejection, and the reconciliation should report it as cancelled, with no sale and the tab still open. This path needs to be pinned by a test.

The cashier test class already covers successful payments. It has nothing for a payment that the database turns down for lack of stock. To get that situation, I build a waiter tab of two units with stock 2 and reset StockConsumed to 0 on its ServiceTabLines. The payment then has to draw down stock itself, and I expect it to fail with SqlException number 54956. The test should pin three things. First, RegisterPaymentFailure.IsConfirmedRejection treats that number as a definite rejection and not as an ambiguous transport failure. Second, the error number is exactly 54956. Third, RegisterPaymentReconciliationService.CheckAsync, given the same key, tab and cashier, returns a null SaleId, a TabStatus of "ABIERTA" and Cancelled set to true.

Checking the tuple as a whole keeps the expectation strict. A reconciliation that reports the key as unknown, or reports a sale, would fail the test. I still need to confirm that IsConfirmedRejection recognises 54956 and that the procedure records the key as cancelled when it rejects. If either does not, those need adjusting along with the test.